Several "set" handlers in the zalneto_edit editor form, for gear points, weight stations, exits, fuel tanks, smoke emitters and ballast tanks, declare a local string that is initialised to null. It is assigned only inside the duplicate-check branch and then passed straight to MessageBox.Show. This adds noise, makes each handler look as if the string is used elsewhere, and may trigger compiler or analyzer warnings. Tidy these handlers so the duplicate warnings read directly at the call site. The message text, caption, buttons and control flow a user sees must not change.

Each of these handlers first validates its text boxes and returns early on failure. It then declares `string s = null;` and, further down, checks for a duplicate. In the numbered cases that check is a call such as `Module1.check_gear_exists`, `check_weight_exists`, `check_exit_exists` or `check_smoke_exists`, which is compared against zero. For the tank and ballast cases it is a loop over `tank_cache` or `ballast_cache` comparing `.type` with the selected combo index. On a duplicate, `s` gets a message literal and is handed to `MessageBox.Show` together with a caption and `MessageBoxButtons.OK`. Within each branch I can see, `s` serves only that single purpose.

The problem is not a bug. It is a pointless temporary with a wide scope. Declaring it at the top of the method, and initialising it to null, suggests it matters later or carries state across branches. In the lines I can see, it does not. It also invites a reader to worry about a null message, which cannot happen here because every read follows an assignment.

Another option would be to keep one variable and merely narrow its scope into the branch, or to lift the messages into constants or a helper, since the six messages share a pattern. A helper would change more than the need calls for, and I'd have to decide on naming and placement across the form. Inlining the literal straight into `MessageBox.Show` is the smallest edit. It keeps each message next to its caption, and it leaves the wording exactly as it is. That includes the existing "An weight station" phrasing, which I'm deliberately not touching, because this is meant to be a no-behaviour-change cleanup. I'll wrap the call across two lines so the long literal stays readable.

I need to be careful that `s` isn't used anywhere else in these methods before I delete the declarations. If some later line in the same method reads or writes `s`, removing the declaration will break the build, so the compiler is the real check. I should also watch the early `return` inside the tank and ballast loops. The message must still show before returning, and in the inlined form that order is kept. The blank lines left behind where the declarations were are harmless. I may leave them for now rather than reshuffle spacing.

Nothing outside these handlers should need to change, since `s` is local. The `Module1` helpers and caches are only called, not altered. It is still worth a quick search of the file for any other `string s = null;` handlers following the same pattern. If there are some, I'll handle them the same way or leave them deliberately.

For verification there is little to unit-test, because this is WinForms UI code. The meaningful check is that the project compiles cleanly. A manual pass should then try to set a duplicate number for a gear point, weight station, exit and smoke emitter, and a duplicate type for a fuel tank and a ballast tank. Each should still show the same text and caption with an OK button, and the tank and ballast paths should still abort without modifying the cache.